The Planon data source no longer compiles against the rest of the project. It still imports assemblies and namespaces the project is dropping, such as the WSE3 security libraries, the Base.* and SYVIVO.Model.* namespaces, ICM.SourcePersistence and the old mapping and synchronisation libraries. It also still uses the SQL builder's query type under its old location. I want it to build cleanly against the restructured SQL builder and the slimmer set of references. It should keep turning object-space queries into queries on the physical Planon tables, because consolidation into Planon reads its target through this data source.

Right now the file opens with a long block of usings: WSE3 security and tokens, Base.Data, Base.Aspects, Base.Enums, Base.Model.ModelBase, ICM.SourcePersistence, qx.core, several SYVIVO.Model and Planon process namespaces, and the CodeLibrary Mapping and Syncronisation namespaces. It imports LORBEFEN.CodeLibrary.SQLBuilder as a namespace. FormatSQL overrides the base method with a parameter of type LORBEFEN.CodeLibrary.SQLBuilder.Query, and when the query reads from cObjectSpace it builds a second query of that same type. That second query selects from "Objecten" with an inner join to "Ruimten".

The query type now lives in LORBEFEN.Datasource, and SQLBuilder is reached through a static import. The new consolidation code uses it that way, writing Select, From, Table, Field and Where unqualified. I'll switch the import to `using static LORBEFEN.CodeLibrary.SQLBuilder` so the helper types still resolve. I'll spell the query type as LORBEFEN.Datasource.Query in both the signature and the object-space query. Full qualification keeps the intent clear here. FormatSQL is an override, so its parameter type has to match the base declaration exactly. I still need to check that the base and every other data source's override move to the same type. Otherwise this file will fail to build.

I'll drop the stale usings instead of keeping them, because those references are going away. I need to confirm nothing left in the file, such as the Planon web service calls or license attributes, depended on one of them. qx.license, LORBEFEN.Webservices.Planon and SYVIVO.Common stay. A test should check that the file compiles. It should also pin down that formatting a cObjectSpace query still yields the Objecten-to-Ruimten inner join, and that non-object-space queries format as before.